Reading enum bytes from SG4E configuration sub-blocks is duplicated. The cascade position sub-block and the accept/reject sub-block each hand-code their own "read a byte, reject out-of-range values" check. Every enum field should be decoded and validated the same way, so that the rules stay consistent and don't drift apart.

Right now SG4ECascadePositionMessageSubBlock has its own internal static readCascadePosition. It reads one byte and throws SafetyProtocolNoConsistencyException if the byte is greater than CascadePosition.SLAVE2. The LC configuration parser already uses a generic readEnum on SG4ELCConfigurationMessageSubBlock for the PNP/NPN, reduction range and EDM fields, yet it still calls readCascadePosition for the cascade position and cascade configuration. The accept/reject parser inlines the same check against AcceptReject.ACCEPT.

I'll route all of these through readEnum<T> and delete readCascadePosition. That method is internal, so I'll search the project for any other callers before removing it. I'm assuming readEnum rejects undefined values with the same exception; I need to confirm that. If it tests definedness rather than "greater than the last member", the result is only equivalent while the enums stay contiguous from zero, so I should probably check how CascadePosition is declared. Tests should cover that SLAVE2 decodes and SLAVE2+1 throws SafetyProtocolNoConsistencyException, plus the matching ACCEPT boundary for AcceptReject. toArray is unchanged.